The ShopTests helpers have two overloads for reading a user's record from the server state: one takes a data folder, the other a raw user id. Only the data-folder form is wanted. It should be the single way to look up a user.

Right now ShopTests has two User helpers. One takes a DataFolder and forwards to the other, passing the folder's "__User_ID__" pref. The other takes a string id, parses state.json under the state folder and indexes "Users" by that id. The string overload is probably a leftover. Its doc comment says "or by id", which suggests it existed for lookups without a data folder. If no test still needs that, it only adds surface. I'll fold it into the DataFolder overload so there's one method that reads the id from the folder directly and does the same JSON lookup.

I could keep both overloads, but an id-based path lets tests name users that don't match any host run, so one entry point is cleaner. Before removing it I have to search the project for any User(stateFolder, "...") call with a string, because those would stop compiling. The doc comment should drop the "by id" wording too. The behaviour stays the same: the pref value is still the index into "Users".